GetDeserializedTypeByKey returns null when the requested key is the last entry in a serialized string such as "@{Name=.jpg;Description=type}", because no ';' follows its value. Asking for "Description=" should give "type", so the last field of these records can be read.

Today the method finds the key case-insensitively, takes the rest of the string as aaStr, and looks for the next ';'. If one is found, the text before it becomes the result. If none is found, result stays null. That is correct for middle entries, but the final entry is closed by "}" and not by ';', so it is always lost. The doc comment even describes this as intended, so it has to change along with the behaviour.

I'll keep the ';' path as it is and add a fallback for when there is no ';': if aaStr ends with "}" (checked with an ordinal comparison), I'll drop that last character. I'm not searching for the first "}", because a value could contain a brace, and only the closing one should be cut. A remainder that ends with neither ';' nor "}" still returns null. Tests should check the last key ("type"), a middle key (".jpg"), a missing key, and a remainder with no terminator.